Workflow association entities serialize their list-GUID map and XSN file map as "key,value" text and split it back apart on load. Today any key that contains a comma comes back wrong. A list named "Tasks, Archive" loses part of its name, and the Guid parse then fails on the remaining text. XSN file names with commas break in the same way. Lists and files whose names contain commas should round-trip intact through save and load. The values themselves (Guids, Base64) never contain commas, so the stored format does not need to change.

On save, each ListGuids entry is written as the key's string, a comma, then the Guid's string. Each XSNFiles entry is written as the file name, a comma, then the Base64 of the byte array. On load, both loops cut the text at IndexOf(','), which is the first comma. That only works when the key has no comma. A list title like "Tasks, Archive" splits into "Tasks" and " Archive,<guid>", and new System.Guid then throws a FormatException. For XSN files the Base64 decode receives the rest of the name, the separator comma and the payload, and the comma makes it throw. The existing comments even state the rule that a key must not contain a comma, and SharePoint list titles and file names can easily break it.

The values are constrained in a way the keys are not. A Guid's ToString() has no comma, and Base64 output uses no comma either. So the last comma in the text is always the real separator, and splitting at LastIndexOf(',') recovers the whole key and the whole value. I prefer this to escaping or quoting because the saved format stays identical. Data already persisted loads exactly as before: when the key has no comma, the first and last comma are the same. No migration or format versioning is needed.

Edge cases: an entry with no comma still makes LastIndexOf return -1, so Substring(0, -1) still throws, the same as today. I'll keep the comment on that accurate rather than change the behaviour here. An empty Base64 payload still decodes to a zero-length array. The save-side comments describe the split rule, so I'll update them to say the last comma is used and that keys may contain commas. Both load sites need the same change, and each one calls LastIndexOf twice. Those calls must agree.

A test should round-trip a ListGuids entry whose key contains one or more commas and check that both the key and the Guid are preserved. It should do the same for an XSNFiles entry with a comma in the name and a non-empty byte array. It should also confirm that plain keys with no comma still load unchanged.